Ctrl+X, the shortcut for spreadsheet import, is wired up separately in each list window. It should live only in the shared shortcut handling, so every list form behaves the same and one key press never starts the import twice.

Right now SecureTextListForm_KeyDown calls CheckKeyDown(e), returns if Control is not held, and then checks Ctrl+X itself. If btnExcel is enabled, it calls btnExcel_Click and returns. Otherwise it goes on to Ctrl+S, which calls btnData_Click when btnData is enabled. The other list forms carry their own copies of the Ctrl+X branch: the personal list checks btnPersonalExcel, and the "other" list checks tsBtnExcel. With the import now handled in CheckKeyDown, each of these local branches would fire a second import on the same press. I remove them rather than guard them, so the shortcut has one owner.

In this form I keep the early return on !e.Control and the Ctrl+S toggle gated on btnData.Enabled, and I update the comment to say that Ctrl+X is handled in the shared method. The local branches each checked that their import button was enabled. I still need to confirm that CheckKeyDown applies the same check for every form. A test should pin that Ctrl+X opens the import exactly once in each list window, does nothing when the import button is disabled, and that Ctrl+S still toggles passwords here.